EnemyAI's Update, along with some radar code, has clumsy leftovers. It declares an array as null and assigns it on a later line, and it writes boolean ternaries that return true or false. I'd like these tidied into plain, readable C# that behaves exactly as before, which will make the AI and radar scripts easier to maintain.

Right now Update declares objs as null and then assigns it from FindGameObjectsWithTag("Aircraft") a few lines later. It takes objs[0] as the player, works out dist, and sets isChasing and isClose with expressions like dist < seeDistance ? true : false. The null initialisation does nothing, and each ternary just returns the value of its own comparison. I'll declare and assign in one statement and assign the comparisons directly. The strict less-than checks against seeDistance and missionDistance stay exactly as they are, so the comments about 5000 and 800 still hold.

This is cleanup only. The unguarded objs[0] access still assumes at least one Aircraft exists, and I'm not touching that here. The same leftover patterns also show up in the radar scripts: a split null declaration in SmallRadar, full UnityEngine.Screen qualification and redundant float casts in Radar. I'll clean those the same way. A test should confirm that isChasing and isClose come out the same on both sides of each threshold, including when dist equals the threshold exactly.